The pogo arena's board-level events have no test coverage. Only the fighters' own pogo behaviour is tested. Three events need tests. In Pogo-a-Gogo the border tiles' owners rotate around the board. In Pogo Padlock, padlocks drop onto the board. In El Pogo Loco, Ripper Roo hops around. Each test should run a real four-human match, and should fail if the event stays still or logs errors. This guards against regressions that would break these events without anyone noticing.

Today the existing pogo tests look at fighter health and tile ownership. Nothing checks that the round manager actually runs its events. I plan a separate test class with three facts. Each one starts a four-human pogo match on a chosen seed and runs the countdown. The border test takes the owners along `borderChain` before and after about 25 seconds of engine time. It asserts that all four owners appear at the start, that the sequence changed, and that the sorted multiset is the same. That last check pins down a rotation, so owners move but are not created or lost. The padlock test polls every half second, up to 16 times, for a "padlock(Clone)" object. Ripper Roo's test checks that his transform moves within 8 seconds. Every test also asserts `Engine.errors` is empty, so exceptions surface through `Scenes.Errors()`.

Writing these probably exposes gaps in the arena builder. Ripper Roo's controller likely needs `isAI` set so nothing expects human input for him. Board tiles probably need an `AudioSource`, since tile events may play sounds and would otherwise log errors. The seeds (23, 25, 24) probably pick which event fires, which is why each test uses its own seed. That still needs a look.